The lobby store page and several other lobby, dialog and game files are cluttered with casts that convert a value to the type it already has. Examples are the (int) around the GP and D-day x positions, and the (int) around the item tag check. These casts make drawing and packet code harder to read. They also suggest conversions that may not be happening, which can mislead anyone changing those types later. The casts that do nothing should go. Every drawn position, tag check and packet field must behave exactly as it does now.

In the store page, the GP and D-day info rows draw a number string and an icon at the same x, which is the wide-gap offset plus a per-row position. Today both terms are cast to int before they are added. In the item drawing code, the tag check casts item.m_tag to int before comparing it with 0, and a tag of 0 means nothing is drawn. m_infoGpPos and m_infoDayPos are probably already int, so casting them does nothing. The tag comparison works without the cast because a literal 0 compares directly against either an integer or an enum field. In both places the cast is noise, not a conversion.

I keep the (int) on m_wideGap and on the title rect's y coordinates, because those are probably floats and truncating them is real behaviour. I only drop casts whose operand already has the target type, or where the value already converts implicitly. I don't rewrite the arithmetic or touch the call signatures. The same rule applies in the other files: the packet size argument, the UID comparison, the rank counts, the country enum, the ushort packet fields, the texture arguments, the texture sizes and the sbyte player indices. I still need to check each declaration. If m_infoGpPos or m_infoDayPos turned out to be a float, removing the cast would change how the sum is truncated, or would stop it compiling against the int overload. That would mean keeping the cast.

What matters most is that behaviour stays identical. The project should build with no new warnings and resolve to the same overloads. A check of the store page should confirm that the GP and D-day numbers and icons land at the same pixel positions with and without the wide gap. Items with tag 0 should draw no tag, and items with a known nonzero tag should still look up and draw their texture from m_itemTagTex.